The hand-written protobuf serializers in the DorneLix namespace copy every scalar field into a local before writing it. Each `if (a.xSpecified)` block reads `a.x` into a variable such as `member_count`, `id` or `kicked_member_guid`, writes the field header, and then passes the local to the writer. Across many message types this adds noise and makes the write blocks harder to scan and review. The writers should pass the member directly to the write call. Bytes on the wire and behaviour must not change.

Today each optional scalar field is written the same way in the Write methods. The code checks the `xSpecified` flag, reads `a.x` into a local of the matching type, writes the field header with `WireType.Variant`, and calls `WriteInt32`, `WriteUInt32`, `WriteUInt64` or `WriteBoolean` with the local. The local is used exactly once, in the write call after the header. Its name usually repeats the field name, or it is a generic name like `val`, `num`, `flag` or `__value` in the other serializers. It adds nothing except length.

The local does not protect against anything. The getter is read once either way, since the read simply moves from before `WriteFieldHeader` to the argument of the write call. The header call takes only the field number, wire type and writer, so it cannot change `a`. The one thing I should still check is that none of these properties has a getter with side effects, or one whose result could change because of the header write. These are plain generated message members, so that is very unlikely, but it is worth a quick look.

I could factor a helper per type, such as one that writes a header plus an int32 varint, but that is a larger structural change and spreads the field numbers into call arguments elsewhere. Inlining the member access keeps every block the same shape and touches only the removed line and the argument. I will apply it everywhere the pattern appears: `member_count`, `id`, `level`, `flourish`, the remain-time and left-num fields, `kicked_member_guid`, `create_time`, `is_mass`, `mass_num` and `end_time` here, and the same forms in the sibling serializers.

The types matter. The `uint` for `create_time` must still go to `WriteUInt32`, the `ulong` guid to `WriteUInt64`, and the bools to `WriteBoolean`. Since the local always had the member's own declared type, passing the member directly picks the same overload, and no implicit conversion appears or disappears. The comments about encoding stay where they are and stay accurate. A negative int32 still sign-extends to a 10-byte varint, a false bool is still written when its flag is set, and guids from 2^63 up still take 10 bytes. I leave the list handling, such as `mass_member_list`, and `AppendExtensionData` alone. They are not part of this pattern.

Some blocks in other files declare the same local name, `val`, `num`, `flag` or `__value`, in successive if-blocks. Each block has its own scope, so removing them creates no conflict.

Since this refactor is meant to keep output identical, the test should pin the bytes down. I would serialize a few representative messages with every `Specified` flag set and compare the output to known bytes. That set should include a negative int32 such as -1 for `member_count`, a `create_time` above int.MaxValue, a `kicked_member_guid` of at least 2^63, and `is_mass` set to false. A round trip through Read should give back equal values. A case with all flags cleared should still produce only the extension data.